The text-drawing helpers place centred and page-aligned text against a hard-coded 1280×720 screen. Other drawing code is moving to the game's shared screen-width and screen-height values, and these helpers should follow. Then horizontal and vertical centring, and the starting row of a multi-line page, all follow a single definition of the screen size and stay right if that size changes.

When X or Y is at or below -500000, the single-line draw routine treats it as a sentinel and adds 999999 to centre the value. For centred text it uses half of 1280 or 720. Otherwise it subtracts the measured, scaled width or height from 1280f or 720f and halves the result. The multi-line routine starts at (720 - totalHeight) / 2. These literals duplicate what Game1.SW and Game1.SH already express, and the message box is switching its 640 to Game1.SW / 2 at the same time. If the literals stay, these helpers drift from the rest of the UI whenever the resolution changes.

I'll replace each literal with Game1.SW or Game1.SH and leave the arithmetic alone. SW / 2 is integer division, which matches the old (int)1280 / 2. Subtracting the float length promotes the expression to float, as 1280f did, and the (int) cast stays. SW and SH are probably ints, but I need to confirm that. The comments that cite 1280 and 720 stay accurate only while the values are unchanged. A page taller than the screen still starts at a negative y. A test should check that at 1280×720, centred and non-centred positions and the page start y match the old results, for example 540 for a 200-pixel-wide line.